The payee parsing for the "N:" part of the QR text is hard to follow in both places that handle it. The raw payee text, the array of pieces it is split into, and each piece in the loops all have throwaway names, so it is hard to tell which value is being cut, copied or assigned to the name, street and place fields. I want both blocks to read clearly as "payee text" and "payee lines". How payee fields are filled must not change at all, because printed payment slips depend on it.

Both places that handle a part starting with "N:" do the same thing. They strip the prefix and carriage returns into a local called temp. They build naziv_primalac by turning newlines into ", " and use it as the fallback for ulica_i_broj_primalac and ptt_i_mesto_primalac. The first block copies it as is and cuts the fields to 25, 25 and 27 characters. The second adds "ad., " and "me., " prefixes before cutting. After that, each block splits temp twice, first on '\n' and '\r' and then on ';', into stringArrayTemp. It walks the pieces as str. Blank pieces are skipped, and a counter sends the first, second and third non-blank pieces to name, street-and-place, and place.

The logic is fine to read once you know it. The names are not. temp says nothing about holding the payee part of the QR string. stringArrayTemp is just "temp, as an array". str in a loop that assigns to address fields hides that each item is one line of the payee block. A reader has to trace back through the Replace calls to see what is being split, in two copies of the same code. Renaming these three locals to payeeText, payeeLines and line is all that is needed to make the intent visible.

The duplication hints at a larger fix: pull the split-and-assign loop into one helper that both methods and both separators call. I am not doing that here. The two methods already differ in the fallback step, with the prefixes in one and not the other. The loops also write to three outer fields through the counter, so a helper would need either ref parameters or a small result type. That is a real change to behaviour-sensitive code, and I want this step to be a rename only, easy to review line against line. The comments that describe the rules stay as they are. They already talk about lines and payee fields, so they fit the new names better than the old ones.

The main risk with a rename in C# is scope. A local in a nested block may not share a name with a local in an enclosing block of the same method. Before settling on line and payeeText, I need to check that neither method already declares either name anywhere around these blocks, including in other branches of the part loop. Reusing payeeLines for the second split is fine, since stringArrayTemp was already reassigned the same way. counter is declared separately inside each if-block, and that stays as is.

Nothing else should need to change. These are method locals, so no other code can refer to them. The outer fields naziv_primalac, ulica_i_broj_primalac and ptt_i_mesto_primalac keep their names. The Split separators, the Length >= 2 checks, the skip on blank lines and the empty catch blocks all stay the same in both methods.

A test should pin the current output so the rename can be shown to change nothing. It should cover single-line payee text longer than 25 and 27 characters, for both fallback styles. It should cover newline-separated text with two lines and with three, where two lines leave the street repeated as the place. It should cover blank lines mixed in, and ';'-separated text. It should also cover text holding both separators, where the ';' split runs last and decides the result. Running the same inputs before and after, and comparing all three fields from each method, is enough.